The data-access classes each fetch the shared OleDb connection from a different place. The coupon template class reaches into the login form (登入.sqlConnection), others use ConnectToDB, SQLOperate, an unqualified sqlConnection, or Global.DataAccess.ConnectionHolder.Current. Because of this, database code depends on a UI form, and it is hard to tell which connection any query actually uses. We want every data-access class to get its connection from one common accessor, so the data layer no longer depends on the login form. Query behaviour should stay exactly as it is.

Right now, YouHuiMoBanDBO gets its connection from 登入.sqlConnection in every method: GetOneVal, GetAllTableData, Isnothing, the two insert/update methods that build an OleDbParameter array, and the delete by 手工单号. Each one assigns that connection to a local sqlConnection and hands it to an OleDbCommand or to GetDataTable. The SQL, the parameters and the return logic don't depend on where the connection comes from. Only that single right-hand side does.

The real problem is the dependency itself. A DBO class that reads a field off the login form ties the data layer to the UI. It probably also means the connection is only valid once that form has set it. The sibling DBOs share the same problem, each in its own way: ConnectToDB, SQLOperate, a bare sqlConnection presumably pulled in through an import, and ConnectionHolder.Current. So I'm pointing all of them at one shared accessor, Db.sqlConnection, which the other classes are also moving to. This file only needs its six references changed.

One option is to pass the connection into each method as a parameter, but that would change every public signature and every caller in the forms. Another is to open a fresh connection per call, but these methods expect an already-open shared connection, because they call ExecuteReader directly without opening anything. Both options would change behaviour. Swapping the source of the shared connection keeps the call shapes exactly as they are.

Before I make the change, I need to check that Db.sqlConnection really is the same open connection object that 登入 used to expose. If Db just returns whatever the login form set, the behaviour is identical. If Db opens its own connection, I need to be sure it's open before the first DBO call, or ExecuteReader will throw. I should also search the project for any remaining 登入.sqlConnection references outside the DBOs, and decide whether the field on the login form stays as a forwarder or becomes unused. The local variable here is still named sqlConnection, which only shadows the name and causes no conflict.

For testing, I want to pin down that each method in this class still works against the connection Db provides. GetAllTableData should return the 优惠劵 rows. Isnothing should report correctly for both an existing and a missing 手工单号, including a Nothing argument, which becomes "". The delete should return True only when at least one row is removed. A check that no data-access class references the login form's connection would also catch regressions.